The drive-management window's code-behind carries a lot of leftover noise that makes it harder to read and review than it needs to be. It copies the brush constants into local variables before using them, writes the Opal support label through a temporary string, redundantly turns a boolean into a boolean, wraps the PBA image path in a pointless string.Format, and casts lambdas passed to the dispatcher. The companion dialog classes have the same kind of clutter. Clean these up so the code says what it does directly, with no change in behaviour.

The code that sets the UI state for the selected drive is longer and noisier than its logic. `IsSystemDrive` is set from `diskInfos[selectedIndex].IsSystemDrive ? true : false`, which is the same value with extra steps. The Opal status label is built in a local `str` and then has the system-drive suffix added when it is written to `txtTcg.Text`. In each branch that colours buttons, a local `disable_brush` or `normal_brush` is first set from `DISABLE_BRUSH` or `NORMAL_BRUSH`, and each button's `Background` is then set from that local. This happens in the blanket-disable block, in the `TcgSupported` and not-supported branches, and in the block that disables PBA loading for NVMe and certain bridge chips.

None of these copies does anything. The locals hold the same object the constant names, so using the constant directly gives every button the same brush as before. It also drops a name that looks as if it might differ from the constant. The reader no longer has to check that `disable_brush` really is `DISABLE_BRUSH` each time it shows up. I will assign the constants directly everywhere. I will not fold the repeated button lists into a helper. That would be a real restructuring, and the point here is that every line keeps its meaning, including the order of assignments that the nearby comments rely on. One comment notes that two buttons are re-enabled after the blanket disable, and another notes that the label is written before the controls are disabled. Both orderings must stay.

The label keeps its exact text. I will build it as one expression: "TCG Opal ", then either the version followed by " is" or "is not", then " supported", then " (System Drive)" when it applies. The comment's examples still hold. In the PBA load handler, `string.Format(@"{0}", txtPbaImage.Text.Trim())` returns the trimmed text unchanged. The verbatim marker on a format string with no backslashes does nothing. So the path can just be the trimmed text, and the empty check that follows behaves the same.

The `(Action)(...)` cast around the lambda given to `this.Dispatcher.Invoke` in the progress-polling loop can go. It should resolve to the `Invoke(Action)` overload without the cast, because the lambda returns no value and does not fit the `Func<TResult>` overload. The two `Application.Current.Dispatcher.Invoke` calls in the auto-closing dialog view get the same treatment, and their null check on `Application.Current` stays. In the dialog helper, `control as UserControl` is redundant because the generic constraint already makes `C` a `UserControl`, so I will assign `control` to `view` directly. In the dialog-show method, I will drop the `methodOpened` and `methodClosed` strings, which are computed from the handlers' method names and never read. I will also drop the unused `message` variable in the catch. The catch becomes `catch (Exception)` with a bare `throw`, which still rethrows with the original stack trace.

The edge cases are the ones that could change meaning. If a brush constant were a property that built a new brush on each read, using it directly would create more objects than the local did. I should check how `DISABLE_BRUSH` and `NORMAL_BRUSH` are declared. Even then the colours would look the same. I should also confirm that nothing else in scope already uses the names I am removing, and that the compiler still picks the `Action` overload for each dispatcher call.

No automated test probably covers this window, so a manual pass is the check. Select a supported system drive, a supported non-system drive, and an unsupported drive, and confirm the label text and button colours for each. Then confirm that an NVMe drive still has its PBA controls greyed out, that the upload progress bar still updates, and that the auto-closing dialog still closes with a false result.